Every router driver sizes its receive buffer with its own hard-coded 2048. That makes the reply buffer size hard to change or tune, and easy to leave out of step when one driver is edited and the others are not. All drivers should take their receive buffer size from one shared value, with replies read and parsed exactly as they are today.

In this router class, the status query, the per-output query, SetOutput and SendEmptyCommandAndGetAResponse each allocate a fresh byte[2048] before calling Retrieve. They read until terminator 62 or until RxTimeout runs out. The same literal turns up across many sibling drivers, including the socket BeginReceive path, and several of them carry comments that say "up to 2048 bytes". The number itself is probably fine. The trouble is that it is copied everywhere, so changing the limit means hunting down every copy, and one missed copy leaves a driver quietly using a different size.

I'm swapping each literal for a single RX_BUFF_SIZE constant. It probably belongs in a shared base class that these routers inherit, and I still need to confirm that every touched driver can see it. Its value stays 2048 so nothing changes at runtime. I'm keeping one allocation per call rather than sharing a single buffer, because Retrieve takes the array by ref and some callers parse it afterwards. I'm leaving the "Output > 2048" bound check alone, since it limits the output index, not the buffer. The stale "2048 bytes" comments may need rewording. The tests should check that each driver still sends the same command and parses replies the same way, and that a long reply near the limit is handled as before.